The self-tests carry the dock's design height as a bare 365.2 written straight into the pixel-counting loop that flips a box's Y range into image rows. If the dock's design size ever changes, the tests will measure the wrong rows and nobody will see why. The icon-picker test also calls the web shortcut it picks "youtube", yet it picks whatever web shortcut comes first with no icon and a reference other than notion. That name misleads anyone reading the test or a failure message. The tests should read the dock's real dimensions and use names that say what the values hold.

In this file the pixel-counting helper walks the image's columns from the box's X to its MaxX, scaled by `scale`. It walks the rows from `(365.2 - box.MaxY) * scale` to `(365.2 - box.Y) * scale`, clamped to the image size. The 365.2 turns the design's upward Y into the bitmap's downward rows. That number is the dock's design height, but it is typed here as a bare literal. Other helpers do the same flip: `ToUnits` subtracts `y / 2.0` from the same 365.2. So several places quietly assume one height, and any change to the real design would leave this count reading the wrong band.

The fix is to read the height from `DockDesign.Height`, the name the dock's own design code exposes. The sibling changes go the same way: `ToUnits` uses `DockDesign.Height`, and the area check scales columns by `DockDesign.Units` in place of 440. I prefer that over a local constant in the self-test. A local copy would still drift from the real design, and the whole point is that there is only one source. The clamping with Math.Max(0, …) and Math.Min(height, …) stays as it is, so a box that runs past the image edge is still handled the same way. With the value unchanged, the rows counted are the same, and so is the colour test on each pixel.

The second issue is naming in the icon-picker test. The variable `youtube` holds the first web shortcut on the launcher whose Icon is null and whose `LauncherIcons.Reference` is not "notion". Nothing guarantees it is YouTube, and the check messages already print its Label, so the variable name is the only place the false claim lives. I'll rename it to `webShortcut` everywhere it appears. That covers the `editor.Select` calls, both `store.Item` lookups, the launcher button search by Id, the check strings built from its Label, and the final comparison of its reference with the saved item's.

There is no behaviour to redesign. The rename is mechanical, and the only risk is missing a use. The compiler catches a leftover `youtube` reference, so a clean build confirms the rename. The height swap is behaviour-neutral only if `DockDesign.Height` really is 365.2, and the comment above `ToUnits` still speaks of 365.2 and 732-pixel rows. I should confirm the constant's value before relying on that. The comment can stay, since it gives a worked example rather than a definition.

The other files changed alongside follow the same clean-up. `wa` becomes `workArea`, `before1` becomes `artBox`, `Sketch` becomes `ArtShare`, and `it`/`next` become `follower`/`ahead`. Both uses of 0.82 become `Parties.Spacing`, and a comment that spoke of Tab positions now names MusicRank. I only have to keep this file consistent with them and with `DockDesign`. Anything else in this file that still hard-codes the design height or the 440-unit width needs a look too.

For testing, the existing self-test checks are the pin. The icon-picker checks must still pass. So must its "47 titles" and "Custom Image" checks with 48 entries, the Notion save check, and the check that choosing Automatic again restores the shortcut's own reference. The pixel count that uses the box must return the same counts as before. A good extra guard would be a check that `ToUnits(0, 0)` gives Y equal to `DockDesign.Height`, so the flip and the constant can never disagree.